Several comments in the settings and app code no longer match what the code does. The TaskbarMode comment lists "Auto" as a value where the mode is named "AutoHide". The playlist comments still say a blank folder means the Steam Workshop wallpapers, but it means the downloaded wallpapers. Anyone reading or editing settings is misled, so the comments need to match the code.

Only comments need to change. The TaskbarMode property on Settings defaults to "Normal", and its trailing comment lists the allowed values as Normal, Auto and Custom. The mode is probably compared elsewhere as "AutoHide", so the comment should name that value. Someone hand-editing the settings file from this hint could type "Auto", which probably matches no branch. I should still grep the comparisons to confirm the spelling before I write it down.

PlaylistFolder has the same problem in two places: the property comment in Settings, and the summary on App.PlaylistFolder. App.PlaylistFolder returns Workshop.Folder when S.PlaylistFolder is blank or whitespace, and that fallback stays as it is. I'm leaving the Workshop name alone and only rewording the text to "downloaded wallpapers", since renaming the class would be a larger change than correcting descriptions. The shared WebView environment summary in another file gets the same treatment. Because behaviour doesn't change, there is nothing new to test, and the existing build covers it.